The file-loading and analysis code has accumulated leftovers. Opening an NMEA log reads the whole file once just to count lines, and that count is never used, so large logs are read twice for nothing. The code also spells out namespaces and numeric casts that add noise, and the Gaussian chart loop relies on a bare 410 rather than the size of the data it draws. I want this tidied so the file is read only once and the code is easier to follow, with checksum validation, the regression results and the chart staying exactly as they are now.

When the user picks a file, the loader opens a StreamReader and loops over ReadLine only to increment pocetRadku. Nothing later reads that value, so the whole pass is wasted I/O and can go. The zprava variable has to stay declared, because the real reading loop that follows still uses it. The sibling NMEA_analyzer loader has the same dead count and is being cleaned up in the same way, and I want both to match.

The rest is simplification that should not change results. In the checksum check I shorten System.Globalization.NumberStyles.HexNumber to NumberStyles.HexNumber. That only compiles if a using for System.Globalization is present, which I still need to confirm. In the regression, sumaA, sumaB, varianceSumaA and covarianceSumaA are doubles, so dividing them by the int length, or by length - 1, is still floating-point division and the casts add nothing. The integer subtraction length - 1 cannot overflow for any realistic count. The single-point case is untouched: length - 1 is zero, and the result was already non-finite, just like the existing note about zero variance.

In the chart loop I replace the literal 410 with gausse.Length, so the bound follows the array instead of a number that can drift away from it. The loop draws the same points only if gausse really has 410 elements, so I need to check where it is allocated. The 205 offset and the /10.0 scaling stay hard-coded, so the curve stays centred exactly as before. Tests should confirm three things. Checksums such as "*4F" and "*4f" still validate. The documented points (0,1) and (1,3) still give slope 2 and offset 1. Loading a file still produces the same list of accepted GGA sentences.